The ladder editor's model source files have picked up many `using` alias directives that nothing refers to anymore. Examples are the aliases `LadderInfo`, `EntityLadder`, `BaseAttrib`, `LabelInfo`, `Action2`, `Action3` and `MonitorTargetInfo` in the editor model file. They add noise and produce "unnecessary using" warnings. They also make it harder to see which namespaces the code really depends on. I would like these dead aliases removed from this file and from the related editor files, with no change in behavior and with the build still succeeding.

This file in the `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model` namespace opens with a long block of `using` directives. Several of them are aliases that I believe are no longer referenced anywhere in the body. These are `LadderInfo` (on `Domain.Managed.Lang`), `EntityLadder`, `BaseAttrib` (on `Framework.Attribute`), `LabelInfo` (pointing at `DataOperationController`), `Action2` and `Action3` (on `EditController` and `SearchController`), and `MonitorTargetInfo`. The last one is especially redundant, because the `Controller.Monitor.Managed` namespace is already imported two lines above it. Each of these aliases is probably left over from code that was refactored away. The IDE flags them, and they hide the real dependencies.

I will delete only those specific alias lines and leave everything else as it is. The sibling aliases such as `ucomLang`, `ucomEntity`, `EntityFramework`, `ReferenceManager`, `ucomRefer` and `Action`, and all the plain namespace imports, stay. I am not switching remaining usages over to fully qualified names, and I am not consolidating the alias block. That would widen the change for no gain. The main risk is an alias that is still used in some form the search misses, such as `Action2.Something` inside a nameof expression or conditional-compiled code. So the compiler, not a text search, decides whether each removal holds. One more point: removing an alias can change how an unqualified name resolves if the alias was shadowing a type. I need to check that no bare identifier like `LadderInfo` now binds to something different through the plain `using` imports.

The same cleanup applies across the other editor files, and some of them may also need small qualification fixes where a remaining alias moves. No new behavior exists, so there is nothing to unit test beyond the build. A full solution build with no new errors, no "unused using" warnings for these names, and the existing editor tests still passing is what should confirm the change.